The default indexer on VarsList is named Items, while the usual .NET name for an indexer is Item, and several sibling collection classes are being renamed to match. VarsList should follow so lookups by name and role read the same way everywhere.

Today VarsList exposes its lookup as Default Public ReadOnly Property Items(name, roleid), which builds a key with GetKey and returns a VarItem. Calls through the default syntax, vars(name, roleid), don't depend on the name. Anything that spells out .Items(...) does, and so do reflection and languages that see the member by name. The shared NullVarItem's summary also mentions Items by name as the code that detects it by reference, so that text has to follow the rename. I rename the property itself rather than adding an Item alias beside it: VB lets a class have only one default property, and a second accessor would keep the inconsistency alive.

The body stays as it is. Key building and returning NullVarItem for a missing key are unaffected. I still need to search the project for explicit .Items( calls on VarsList and update them. A test should check that a stored name and role pair comes back through the default indexer, and that a missing pair returns the shared NullVarItem instance, compared by reference.